When the boss's second form uses its deny and picks a tray, the game breaks if that tray has nothing in it, which happens when the player has no elementals and no defenses. In that case the deny should quietly do nothing and leave no error.

In DenyControl, the tray branch collects the candidate trays into trayNumbers, counting them with valueIndex. It then calls UnityEngine.Random.Range(0, valueIndex) and hands trayNumbers[trayNum] to control.GetTheButton. With nothing collected, valueIndex is 0. Range(0, 0) probably gives 0, so trayNumbers[0] is an unset slot, and the rest of the deny works on a tray that isn't there. The same pattern shows up in two places. I'll put an early exit in both: when valueIndex is 0, set _denyType to 0 and return before the random pick. That is simpler than adding null checks further down, and it marks the deny as doing nothing.

The test loads kingdom level 51 with no elementals or defenses. It sets UnityEngine.Random.InitState(2), a seed that should make the deny choose a tray rather than an orb. It then damages the Banshee to reach the second form and waits for a DenyControl to exist. The test should confirm that no GUIDenyEffect(Clone) is spawned and that NoErrors passes.